The bar definition window checks a bar definition's consistency itself before it saves. Other callers cannot run those same checks on a definition, so they may accept bars that the window would reject. Bar definitions should be able to report on their own whether they are valid. The rules are a sensible panel thickness range, at least one part, and a default angle within its limits.

Right now the save-time rules for a bar definition live with the window. They cover the panel thickness range when the bar restricts thickness, a non-empty part list, and the default angle between its minimum and maximum. I want the definition to answer that question through IBarDefinition so anything holding the interface can ask. The interface also has to expose AngleDefault and IsValid, next to the members it already has. Checking the thickness range only when HasPanelThicknessRestriction is true matters, because an unrestricted bar may carry meaningless min/max values. When it applies, the check fails if the max is below the min or if DefaultPanelThickness lies outside [min, max]. The bounds themselves are accepted.

For the angle I negate the less-than and greater-than comparisons rather than writing greater-or-equal and less-or-equal. That way only a strict out-of-range reading fails. The window itself probably still needs a look so it calls this and does not keep a second copy of the rules. Tests should cover several cases. An empty part list fails. A default angle exactly at AngleMin or AngleMax passes. An inverted thickness range fails only with the restriction on. A default thickness outside the range fails, while one on either bound passes.